Tests that wait for the game's background storage work are inconsistent. Some poll ThreadPool counters, some poll for save files on disk, and some check whether the thread pool is idle. They should all wait the same way, until every queued save and read has finished, so they stop being flaky.

In the walking loop, each step waits with EngineHost.RunUntil for Yield() and ThreadPool.PendingWorkItemCount == 0. That checks the .NET thread pool, which is probably not the pool the game uses for storage. Other tests poll for specific files, or check that CCraftingDead.Instance.threadPool is idle. A file can exist before it is fully written, and a chunk read may still be pending when the test moves on. The shared helper WaitForSaves already exists, so I'll call it in the loop. Then every test uses one definition of "storage is done". That beats adding yet another ad-hoc predicate.

Its doc comment only says it waits for writes. Since tests now rely on it before reading blocks back, it has to cover both saves and reads. I'll update the comment to say so, and I still need to check that the helper's condition really covers reads. The POI editor test and the survival reload test should drop their file-existence and idle polls and use the same helper. One thing I'm not sure about is the 3000 frame budget. The helper's own limit, which I still need to confirm, should be at least as generous as the old polls. The tests should pin down that, after the wait, the plank block is readable, the Hut template loads, and the world list is empty.